On the unaddressed stock count screen, the line grid picks its visible columns by their position in the bound table, and every other column is only hidden by a width of -1. If the line class's properties ever change order, the wrong data shows under KODU, AÇIKLAMA, MİKTAR and BİRİM. The grid should show exactly those four columns, matched by name, read-only, without row headers.

Right now EkranTasarimi turns _aktif.UrunListesi (or an empty list) into a DataTable with clsTools.ToDataTable. It then loops over every column with a counter, sira. Positions 2 to 5 get a width and a header, and all the rest get Width = -1 so they disappear. That ties the layout to the order in which ToDataTable emits the properties of clsSatirlar, which is fragile. The same block of code is copied into the LotluAmbarKabul and KonteynerTeslimAlma screens, each with its own offsets. This shows the problem is shared, and the fix belongs in one helper.

I will add a clsTools helper that takes the grid, the table and a flat list of (mapping name, header, width) triples. It adds a style only for the columns named. Unlisted columns are then simply left out of the style, with no width trick needed. The helper also sets the grid to ReadOnly and hides RowHeadersVisible. On this screen the call becomes "Kodu"/KODU/60, "Aciklamasi"/AÇIKLAMA/100, "Miktar"/MİKTAR/40, "Birim"/BİRİM/35. I still need to check that clsSatirlar's property names match these strings exactly. Mapping by name still works when _aktif is null and the table is empty, because the columns still exist. A test should pin down that the style holds exactly those four column names, headers and widths, and that the grid is read-only.